When copying only the selected records to the clipboard as text-input XML, the NumRows value in the Configuration element still gives the total record count, not the number of rows actually written. NumRows should match the emitted data rows so the pasted node is consistent.

Building the clipboard XML, I write NumRows into the Configuration element from NumRecords in every case. The method already takes a selectedRecordsOnly flag and has a selection, and the Data rows written later presumably honour them. So a partial copy yields a header that claims more rows than the Data element holds. In the test source, copying with the selection flag gives three Data/r entries but NumRows reads "4". Whatever reads this XML back probably trusts NumRows, so the mismatch matters.

The fix is to use selection.Count() when selectedRecordsOnly is set and keep NumRecords otherwise. That mirrors the choice the row loop probably makes, so I don't need a separate counter. The existing test's expected value changes from "4" to "3", and that matches the three Data/r rows it already checks. It still needs a look whether selection can be empty or null when the flag is set, and whether the full-copy path keeps reporting NumRecords.